The revised (correction) return generation in frmRevisedM still calls the superannuation and Chapter VI-A helpers through names with a get_ prefix, such as get_GetSuperAnnuationData and get_SumChapVIANonOthersRevised. That form is unclear, and it probably no longer matches how these members are declared, so the form may not build or may not reach the intended helpers. The calls should resolve to the helpers by their plain names. The generated correction file, including the superannuation lookup and the 80CCE, 80CCF and OTHERS lines in the Financial Year 2016-2017 branch, must come out exactly as it does today.

In frmRevisedM, the per-deductee part of correction-file generation does two things that matter here. First, it calls get_GetSuperAnnuationData(Salaryid) and throws away the result. The comment says the call is made before amtDedSuperFund is read in the relief calculation. Second, in the Else branch marked "Financial Year 2016-2017", it calls get_SumChapVIANonOthersRevised, get_SumChapVIAOthersRevised and get_SumChapVIACCFRevised. It uses them to decide whether any Chapter VI-A rows exist and to fill EaTotalVIANonOthers, EaTotalVIACCF and EaTotalVIAOthers. The 80CCF and OTHERS lines also call the same helper a second time inside Format when writing the amount.

The get_ prefix is an odd way to reach these members, and it is unclear why this file uses it. The helpers are probably declared as SumChapVIANonOthersRevised, SumChapVIAOthersRevised, SumChapVIACCFRevised and GetSuperAnnuationData, and other code probably calls them by those names. I still need to check each declaration to confirm the names and that they take Salaryid the same way. Related work in this area moves data calls onto plain, directly named members, such as ClsDLDataManager.UpdateSalaryData and SaveDS in frmSalary2021. This file should follow the same convention.

I could add get_-named wrappers so the existing call sites keep compiling. That would spread the odd naming and create two names for each helper, so I am not doing it. The cleaner fix is to change the call sites to the plain names. I am also leaving the duplicate helper calls inside Format alone, even though the value is already in EaTotalVIACCF and EaTotalVIAOthers. This change should only fix name resolution, so the output stays byte-for-byte the same.

The discarded GetSuperAnnuationData call has to stay, and it has to stay in the same place. The comment ties its position to the later read of amtDedSuperFund, so it probably has a side effect that the relief calculation depends on. The trailing .ToString() changes nothing, but I will leave it as it is. I will not touch the 80CCE cap logic either: before 2018 the cap is 150000 from 2014 and 100000 before that. The same goes for how totchapvi1 restarts at 1 for each deductee and for the ilno numbering. After the change, the existence check still uses Or across the non-Others and Others sums, and 80CCF is still written only when its sum is greater than zero.

I also need to search this partial class and the rest of the project for any other get_ call sites on these helpers. Any that remain would break the same way. Each one should change in the same manner, without altering the order of the calls.

A test should run the revised generation for a deductee in the 2016-2017 branch that has non-Others, 80CCF and Others deductions, plus one with none of them. It should confirm that the P6A lines, their serials, their amounts formatted to two decimals and the ilno sequence all match the current output. It should also confirm that superannuation relief is still computed from an amtDedSuperFund value that has been filled in.